This is a tidy-up pass on the EFSTA France plugin's order helpers. It changes no behaviour. In OrderHelpers the print document generator is held in a field and constructor parameter named as if it were the print document itself, which is easy to mix up with the separate _print service. SubscribeOnOrderChanges builds a composite subscription into a temporary and then returns it. The duplicate-bill cancellation message passes an already-built string through an extra String.Format with no arguments. I want the names to match what they hold and the redundant steps gone, so the class reads clearly. The surrounding protocol and print files get similar small cleanups.

Today OrderHelpers takes an IPrintDocumentGenerator through a constructor parameter called printDocument and keeps it in _printDocument. It also holds an IPrintDocument in _print. The name _printDocument suggests the document service rather than the generator. At both bill printing call sites the line reads _print.Print(prnRef, _printDocument.GenerateBillDocument(...), x.Item2), and that line is confusing at first glance. I'll rename the field to _printDocumentGenerator and the parameter to printDocumentGenerator so each name says what its type is.

The constructor parameter rename needs some care. If anything builds OrderHelpers with named arguments, it would stop compiling. I'll search the project for a "printDocument:" named argument before I commit to the rename. Resolution by type through a DI container doesn't care about the parameter name, and the parameter keeps the same position, so positional callers are unaffected. Within this class the field is used only at the two GenerateBillDocument calls, one for trans and one for guestBill, and both get the new name.

SubscribeOnOrderChanges builds a CompositeDisposable with a collection initializer, stores it in compositeDisposable and returns it on the next line. Returning the initializer expression directly is equivalent. The set of subscriptions stays the same, including BeforeOrderBill, OrderBillCancelled, BeforeDeletePrintedItems and BeforeDeleteNonPrintedItems. The comment that disposing the returned object unsubscribes every handler still holds, and I keep it.

The change that needs the closest look is in the BeforeOrderBill path for an order whose status is wrong. There the OperationCanceledException message is built as string.Format(UnexpectedErrorOccurred + NewLine + string.Format(DuplicateBillCanceled, number)). The outer call has no arguments, so it does nothing useful. Worse, it would throw a FormatException if the inner result ever contained a brace, for example from a translated resource. I drop the outer call and keep the inner one, which actually fills in the order number. For any resource text without braces the message is the same as before, so the user-facing text doesn't change.

The other files touched alongside this one are the same kind of cleanup. Two doc comments on Transaction have typos ("Simplified TRansaction Data block", "Reference Transaction Numbe"). In AuditEvent, a doc comment explaining the format templates sits on PluginStopped, which is the wrong member, so it becomes a plain comment above the list. In the print layout code there are string interpolations with no placeholders, like $"Opérateur:", and a fully qualified Resources.EfstaFrResources.Table. There is also a ?? "" after ToMoneyString() on the net total. I'm removing it on the assumption that ToMoneyString never returns null, and I'll check that assumption before I remove it. That file also has a footer summary that lists the wrong items, and it should instead describe what the footer actually prints.

Since the intent is no change in behaviour, the tests should show exactly that. A test of SubscribeOnOrderChanges should check that disposing its result unsubscribes every notification. A test of BeforeOrderBill with an order in a status other than OPENED or BILLED_UNCLOSED should assert that an OperationCanceledException is thrown and that its message contains the formatted duplicate-bill text with the order number. A bill-print test can confirm that GenerateBillDocument on the injected generator is still called and its result passed to Print when a bill printer is found.